Code that handles cashbook lines through the shared cashbook line interface cannot get at most of a line's data. Project, account and account type, cost category, cost centre, stage, charge, the tax figures, discount and settlement discount, the presented, printable and EFT flags, and the outstanding amount are all available on the concrete cashbook line class, but not through the interface. The cashbook line must satisfy that contract in full, so that generic code such as grids, posting and reporting can read and set these values without casting to the concrete type. Values must stay exactly as they are today.

The cashbook line class in the Cashbook namespace already holds all of this data except Outstanding as CSLA managed properties. Project, Account, AccountType, TaxCode, CostCategory, CostCentre, Stage, Charge, DiscountAmount, SettlementDiscount, Presented, Printable and EFT are read/write. BaseTax and Tax are read-only. Outstanding is a Protected Friend Overridable read-only property that returns 0 in this class. None of them is tied to any interface member. In VB nothing is matched by name, so the interface cannot reach any of these.

The interfaces in Cashbook.Transaction are being reorganised alongside this. The transaction line base class now maps CurrencyDetails, Id and CurrencyDescription to ICashbookLine. It moves TransactionDate and TaxMethod to a cashbook-transaction-level contract, maps WithHoldingAmount and VoluntaryAmount to that contract, and moves Notes to the general ITransactionLine, which a job journal line now also implements. ICashbookLine therefore probably carries the line-specific members. Once the class declares that interface, probably through its base or its own Implements clause (that still needs a check), each member needs an explicit Implements mapping. Without one the project will not compile.

The fix is to attach Implements Transaction.ICashbookLine.X to each existing property, with no change to the getters, setters or the registered PropertyInfo fields. I considered separate private wrapper properties that forward to the public ones. That would double the surface area and risk the two drifting apart. Mapping the existing properties keeps one definition and leaves the CSLA rules and change notifications as they are.

Some points need care. Mapping requires the interface member's accessors to match the property. BaseTax and Tax must be ReadOnly on the interface. Outstanding is also ReadOnly, and the others need both Get and Set. AccountType is declared as Enumerations.CashbookTransactionLineType, while its PropertyInfo uses Core.Enumerations.CashbookTransactionLineType. The interface signature has to resolve to the same type. I believe it does, but I should confirm it. Outstanding is Protected Friend. VB allows a non-public member to implement an interface member, so callers can then read it through the interface while its visibility on the class stays the same. Because Outstanding and Project are Overridable, calls through the interface dispatch to any subclass override. That is what I want: a subclass that computes a real outstanding amount is seen through the interface as well.

Other places to check: every other class that declares ICashbookLine must also map the full member list, and any sibling line types may need the same treatment. Callers that currently cast to the concrete class only to reach these properties can later be simplified, but that is not required here.

A test should cast a populated cashbook line to ICashbookLine and confirm that each of these members returns the same value as the concrete property. For the settable members, it should set values through the interface and confirm that the managed property changes and the object becomes dirty. For a line type that overrides Outstanding, the interface should return the overridden amount, while the base case returns 0. BaseTax and Tax should stay read-only through the interface.